The event handlers wired up in the form's designer code have names that no longer match their controls. Several carry leftover "_1" suffixes. The allow-change-user checkbox points at a handler named for "AllowUserChange". The assistance menu grid's handlers refer to a "FunctionsAssistanceMenuItems" grid that doesn't exist under that name. All the RFID door zone checkboxes (0 through F) are hooked to the alarm zone handler. This makes the code hard to follow and risks door zone clicks updating the wrong settings. Each control should be wired to a handler named after it and doing its own job.

Right now the designer wiring is inconsistent with the controls it serves. The Date format combo box, the assistance alarm type combo box, the assistance menu enabled checkbox and the assistance button delay masked text box are all attached to handlers ending in "_1". That suffix is just a leftover from handlers being regenerated. checkBoxAllowChangeUser raises checkBoxAllowUserChange_CheckedChanged, which swaps the word order. dataGridViewAssistanceMenuItems has CellEndEdit, CurrentCellDirtyStateChanged and EditingControlShowing hooked to methods named dataGridViewFunctionsAssistanceMenuItems_..._1, even though no control by that name exists. Anyone searching for the handler of a given control has to guess.

The more serious case is the RFID door zone block. Every checkBoxRFIDDoorZone0 through checkBoxRFIDDoorZoneF subscribes its CheckedChanged to checkBoxRFIDAlarmZone_CheckedChanged. That handler is presumably written for the alarm zone checkboxes. If it reads or writes the alarm zone mask, toggling a door zone probably updates the wrong device field, or at least doesn't update the door zone one. I need to confirm what checkBoxRFIDAlarmZone_CheckedChanged actually does before deciding how much behaviour this changes. Either way, the door zones should go to a dedicated checkBoxRFIDDoorZone_CheckedChanged.

I'm doing this as a straight rename and rewire rather than leaving the designer alone and adding forwarding methods under the new names. Forwarders would keep the confusing names alive and double the surface. Renaming the methods in the code-behind and pointing the designer at them is mechanical and keeps the two in step. I'm not merging the door and alarm zone handlers into one method that inspects the sender's name. Separate handlers match how every other control on the form is wired, and they keep each bitmask's update logic isolated.

The code-behind has to change in lockstep, or the form won't compile. checkBoxAllowUserChange_CheckedChanged becomes checkBoxAllowChangeUser_CheckedChanged. The "_1" variants for date format, button delay TextChanged and Leave, alarm type, and assistance menu enabled lose their suffix. The three grid handlers take the dataGridViewAssistanceMenuItems_ prefix without the suffix. I still need to check that each of those has a matching method with a compatible signature, especially EditingControlShowing, which takes DataGridViewEditingControlShowingEventArgs. I also need to check that no stale method with the new name already exists, since a leftover unsuffixed duplicate would cause an ambiguity error. For the door zones, I have to make sure checkBoxRFIDDoorZone_CheckedChanged exists. It has to work out which bit each checkbox represents and write to the door zone setting rather than the alarm zone one.

There are a few edge cases. CheckedChanged fires when the form populates checkboxes from a loaded device, so the door zone handler must not clobber values mid-load any more than the alarm zone handler does. The button delay Leave handler reformats text from device.assistanceButtonDelay, and renaming it must not drop that subscription. If the designer file gets regenerated later, the names should now stay stable because they match the control names the designer itself would produce.

For testing, I'd pin down that toggling each door zone checkbox, 0 through F, changes only the door zone setting on the device and leaves the alarm zone setting untouched, and vice versa. I'd also check that the renamed handlers still fire. Unchecking allow-change-user should still enable the fixed user ID box. Enabling the assistance menu should still show the grid. Typing a delay and leaving the box should still round-trip through assistanceButtonDelay with one decimal place.